Deploying a cube solution hangs forever when the solution is large. The rebuild step never returns once devenv writes a lot of log output, so the row never leaves its running state. Deploy should finish for solutions of any size, and the tests should catch this hang and fail within a bounded time rather than freezing the test run.

CubeRoleList.Deploy rebuilds the solution and waits for that run before it starts the deploy process, which it returns. The likely cause of the hang is that the rebuild's output goes to a redirected stream that nobody reads until the process exits. Once the log fills the pipe buffer, devenv blocks on its write while we block on WaitForExit. The existing test writes an empty Cubes.sln, so the log stays small and the deadlock never shows. I'll fill the .sln with 1000 Project/EndProject entries so the build log outgrows a pipe's buffer. The fix itself belongs in Deploy: drain stdout and stderr as the process runs, for example with asynchronous reads, instead of reading only after the wait. I still need to check how Deploy starts the rebuild and whether the deploy process it returns has the same problem.

A regression here shows up as a hang, not as a failed assertion, so the test that asserts ExitCode 0 must not call WaitForExit directly on the test thread. I'll run Deploy plus WaitForExit inside a Task, wait on it for 30 seconds, and assert with the message "devenv did not finish". Only then do I read ExitCode and dispose the process. A hang then fails the test instead of stalling the whole suite.